When I change where the database is stored in the options dialog, the file gets copied or the new location gets picked up, but the main window keeps using the old, closed connection. Adding, updating or listing items then fails until I restart. The main window should carry on straight away with the database at the new location. Also, when an update fails, the error box has no proper title.

Both branches of the location change end the same way. One branch backs up an existing file as "~backup" and copies the source over. The other stores the new dbPath and dbStore settings and calls fOwnerForm.CloseDatabase(). Each then calls db4oHelper.OpenDatabase with the settings, the filename and "AmazonWatchList", and throws the returned container away. So the database is opened but nobody holds it, and the owner form keeps a container that, at least in the second branch, it has just closed. The fix is to hand the result to the owner with fOwnerForm.SetDatabase in both branches, the same entry point the tests use on frm_main. I prefer that to making the main form reopen from settings, because it keeps one place that opens the file and one that owns it. Whether OpenDatabase can return null, and whether the copy branch closes the old container before moving files, still needs a look.

The update error box asks the resource manager for "error". The key is probably "Error", and the lookup is probably case-sensitive, so the caption comes back empty. I'll use "Error", after checking that the Messages resources have it. The "updateError" text is now also used as a format string elsewhere, so its concatenation here should be checked too. Tests should pin down that after a location change the main form's fDataBase is open and reads the file at the new path, in both branches.